The Optane statistics tab shows a "last migration" line even for a cache that has never migrated. The line pairs the label with blank or made-up dates. If the statistics mark the last or next migration as not valid, its line should be empty rather than misleading. A cache with no migration yet should still show when the next migration is due.

Today `LastMigration` and `NextMigration` on the statistics view model always format their label and interpolate the `LastMigrationStart`/`LastMigrationEnd` or `MigrationStart` values. Whether the statistics consider those values meaningful doesn't matter. So an unmigrated cache still gets a "last migration" line with whatever dates the statistics object holds. The statistics already carry `IsLastMigrationValid` and `IsNextMigrationValid`. I'll gate each property on its flag being true and return an empty string otherwise. I'm comparing with `== true` so a null statistics object also yields empty. I'm hiding the line instead of substituting text like "never" because that needs no new localized resource and the view can simply show nothing.

The test should pin down both sides. The enabled test system must still produce a `LastMigration` that starts with `STATISTICS_LAST_MIGRATION`. A test system whose state has the `LastMigrationEnd` attribute removed from `Statistics` should give an empty `LastMigration` while `NextMigration` still starts with `STATISTICS_NEXT_MIGRATION`. That test assumes a missing end date makes the last migration invalid, which probably holds in the statistics parsing, but I should check it.